The curve accessor no longer lines up with the current kernel. It refers to switchgear standard names and a selectivity state the kernel no longer uses under those names. It also sets the shared regulation area with a spelling that differs in case from the kernel's "InternationalIec" naming. The accessor needs to build again and behave exactly as before. That means household versus industrial controllers are still chosen by usage type, limited selectivity is still reported as partial discrimination with its limit, and the international IEC regulation area is still what gets selected.

Today the constructor sets ElectricalResourcesResources.Instance.RegulationAreaSetting to "InternationalIEC" and opens a SwitchgearManualChoiceController on IndustrialBreakersStandard at 380. GetCBController picks ResidentialBreakersStandard when the usage type is Domestic and IndustrialBreakersStandard otherwise. The discrimination mapping turns SelectivityStates.Partial into DiscriminationStates.Partial carrying protCouple.SelectivityLimit. The kernel now names these Household, Industrial and SelectivityStates.Limited. Elsewhere in the project the IEC namespace is spelled InternationalIec, so the regulation area string probably has to match that casing too. If the kernel compares that setting case-sensitively, the old spelling would quietly pick no area or the wrong one, and that is worse than a compile error. I still need to check how the setting is resolved.

I am updating the call sites and not adding aliases or compatibility members to the kernel enums. The accessor is a consumer, and aliases would keep two names alive for one concept. The mapping stays semantically the same: Limited is what used to be Partial, so it keeps producing DiscriminationStates.Partial with the selectivity limit. The other branches stay as they are, with Full at positive infinity, NonApplicable at negative infinity and None at 0. I should confirm that nothing else in the switch relied on the old Partial name. I should also check that other callers of SwitchgearStandardTypeOf in the solution are migrated the same way.

A test should pin down four things. The regulation area after construction is "InternationalIec". GetCBController yields a Household controller for UsageTypes.Domestic and an Industrial one for any other usage type, at the requested voltage. A Limited selectivity couple maps to Partial with its SelectivityLimit, and a Full couple still maps to positive infinity.